The private fields in the DesignStrings localization class have cryptic abbreviated names, _rm and _ci. That makes the class harder to read and maintain. Give them descriptive names that say what they hold, with no change to behavior or to the public surface.

DesignStrings keeps two static backing fields. _rm backs the public ResourceManager property, which is a plain get/set. _ci holds a CultureInfo that is lazily set to CultureInfo.CurrentUICulture the first time the property using it is read. Both work fine. The only problem is naming: someone reading the getter has to infer that "ci" means the UI culture and "rm" means the resource manager. I'll rename them to _resourceManager and _uiCulture. I'm choosing "uiCulture" over a generic "culture" because the field is filled from CurrentUICulture, not CurrentCulture, and the name should show that.

This is a pure rename of private fields, so no callers outside the class are affected. The public property names and the lazy-initialization logic (the null check, then caching) stay exactly as they are. I'll leave the mixed "static private" versus "private static" modifier order alone to keep the change focused. I still need to check the rest of the class for any other uses of _rm or _ci, such as string lookup helpers, and update them, or it won't compile. No new test is needed beyond confirming it builds and that existing localization lookups still resolve.